Saving and loading a contest evaluation from the running window does not behave as it should. Saving writes the file-handling object itself rather than the contest, so the file does not match what the start window expects when it opens a .bb file. Loading reads the file into a separate object and only reports the place name; the open window keeps its old contest. Opening a file that is not a contest evaluation fails uncontrolled. Saving should store just the contest, and loading should replace the current contest. A file that holds anything else should be refused with a clear message before any of its content is used.

Right now the save handler calls `bf.Serialize(fs, this)`, which writes the whole `Dateihandling` object, including its `mw` reference to the main window, instead of the `Wettbewerb`. The load handler casts the result to `Dateihandling`, reads `dateihandling.mw.w.Ort` for the message, and then throws the object away. So `mw.w` never changes. The start window's loader already deserializes a bare `Wettbewerb`, so the two paths disagree about what a .bb file holds. Both paths also open a `FileStream` and close it by hand, which leaks the handle if `Serialize` or `Deserialize` throws.

I'll save `mw.w` and deserialize straight into `mw.w`. That needs the setter of `MainWindow.w` widened from private to internal. Both streams go into `using` blocks. For the load I don't want a cast check after `Deserialize`, because by then every object in the file has already been built. Instead I'll give the formatter a `SerializationBinder` that maps only `Wettbewerb`, `Teilnehmer` and `List<Teilnehmer>` and throws `SerializationException` for any other type. The load code catches that exception, shows "Die Datei enthält keine Wettbewerbsauswertung." and returns. The start window's loader gets the same binder and catch. There it also closes `neuAus` and shows itself again.

One edge case is the full name of `List<Teilnehmer>`. It carries the assembly version of its type argument, so files saved by an earlier build would not match exactly. I'll strip the ", Version=…" part from both names before I compare them. The existing round-trip test should deserialize through the binder. It should also check that a file holding a `List<string>` throws `SerializationException`.